The booking arrivals/departures form is very hard to maintain because its fields have meaningless names. The data context, the pending arrival and departure lists, the date picker, the combo box, the labels and buttons, and the sixteen parallel column list boxes all carry short, opaque names. Some use unusual non-Latin letters that look alike and are hard to type. Comments have to explain what each one is. I want every part of this form to use descriptive, consistent names that show each field's role, with the form's behaviour left exactly as it is.

Right now the form works but reads like a puzzle. The charge lookup queries `czz.ChargeObjects`, and `BookingChargeForm` is handed `czz` as its context. `CloseProcedure` walks `czm` to build one merge dictionary per arrival. Two scroll handlers copy `e.Top` into eight arrival column boxes (`cyo`, `cym`, `cyl`…) and eight departure column boxes (`ႰႰ`, `ႰႨ`, `czb`…) so the columns stay aligned. The two selection handlers index `czm` or `czn` with the selected index of `cyw` or `czi`. They read the status from `cyp` or `ႰႤ`, toggle `cxe`, `cxf` and `ႨႣ` based on whether `cyg` holds today's date, clear the other list, set `daa`, and enable or disable `ႨႭ`. None of these names says what the thing is. Every doc comment has to restate it ("czm, the arrivals list"), and the look-alike letters make it easy to edit the wrong column.

I'll fix this with a pure rename that gives each field a name describing its role. `czz` becomes `dataContext`. `czm` and `czn` become `pendingArrivals` and `pendingDepartures`, the picker becomes `datePicker` and the combo becomes `optionComboBox`. The two booking-ID lists take the names their event handlers already carry: `arrBookingIDScrollEventListBox` and `depBookingIDscrollEventListBox`. The column boxes become `arrColumn1ListBox` through `arrColumn8ListBox` and `depColumn1ListBox` through `depColumn8ListBox`, numbered in the order they already appear in the scroll handlers and in `ClearListBoxData`. For labels and buttons whose exact role I can't pin down from the code, I use neutral names such as `infoLabel`, `secondInfoLabel`, `thirdInfoLabel`, `arrivalsActionButton` and `fifthActionButton`, rather than guessing wrongly. I leave `czo` and `daa` alone in this pass. They are used widely, and naming them well needs more thought.

I'm deliberately not restructuring anything. The sixteen parallel list boxes cry out for a grid or an array of columns, which would shrink the scroll handlers to a loop. That would change layout, designer code and the index-alignment assumptions the selection handlers depend on, though. A mechanical rename keeps the risk close to zero and makes the later refactor much easier to review.

The rename has to be complete across the whole partial class. `ClearListBoxData`, `LoadCombos`, `LoadSelectedOrderInformation` and the save logic that compares `cxi.SelectedItem` with the old status all use these fields. The list-building code calls the picker `cal` and the print and kennel buttons `btnPrint` and `btnSetArrivalKennel`. Those move to `datePicker`, `leftTopButton` and `middleTopButton` so every part of the form uses one naming scheme. The designer file declares these fields and wires the events, so it must change in step. I still need to check that no handler subscription is lost and that nothing looks controls up by their `Name` string. Comments that mention the old names (`czm`, `cxq`, `ႨႣ`) get updated so they don't point at fields that no longer exist.

The edge cases are all about keeping behaviour identical. In each scroll handler the eight assignments must still reach eight distinct boxes, with no column dropped or duplicated. The arrival handler must still clear the departure selection and the departure handler the arrival one. The Arrive and Depart indicators must still depend on the status strings "Booked", "Confirmed" and "Arrived". `CloseProcedure` must still pass an empty list when there are no arrivals.

To test, the project must build with no leftover references. Then, on a date with both arrivals and departures, I'll check that:
- scrolling either list moves all its columns together;
- selecting in one list clears the other and toggles the action button;
- the status-based indicators appear only for today;
- the not-today indicator appears on other dates;
- the arrival-form merge produces documents in list order.